The distinct-filter-values queries for SQL Server and Firebird insert their row limit in the wrong places. Every SELECT keyword is rewritten, so subqueries also get a TOP or FIRST clause, and a query using SELECT DISTINCT ends up with the limit before DISTINCT. The result is invalid SQL or subqueries that are wrongly truncated. Only the outermost query should be limited to 200 rows, with the limit placed after DISTINCT.

Right now the SQL Server path does a case-insensitive regex replace of every \bSELECT\b with "SELECT TOP 200". The Firebird path does the same with "SELECT FIRST 200". Regex.Replace hits every match, so a query with subqueries or a CTE gets a TOP or FIRST clause in each inner SELECT. That changes the results, and with FIRST in some positions it may not even parse. For SELECT DISTINCT the text becomes "SELECT TOP 200 DISTINCT", which SQL Server rejects. TOP has to come after DISTINCT.

I'll move the insertion into shared helpers on DatabaseQueryHelpers. For SQL Server I'll call AddTopAfterFirstSelect(query, 200). For Firebird I'll call AddFirstSkipAfterFirstSelect(query, 200, skip: 0). Each helper finds only the first SELECT at nesting depth 0 and places the clause after any DISTINCT. A smarter regex wouldn't work here because it can't track parentheses. The existing early return when a limit is already present stays, and so does the ORDER BY handling that follows. I still need to check whether the helpers ignore SELECT inside string literals or comments. Tests should cover a plain SELECT, a SELECT DISTINCT, a query with a subquery in WHERE or FROM, and mixed-case keywords, and check that exactly one limit clause appears in the right place.